The log settings fragment of the GPS monitor settings screen crashes when it is built through its parameterless constructor. That happens whenever Android recreates the fragment itself, for example after a configuration change or after the process is restored. The fragment should build its view without crashing in that case and show the owning settings activity's configuration, just as it does when it is created with the activity passed in.

At present, MonitorGPSSettings_LogFragment has two constructors. The one that takes a MonitorGPSSettingsActivity stores it in theActivity and seeds local fields such as l_attachLog from that activity's configuration. The parameterless one leaves theActivity null, and OnCreateView dereferences it at the first caption lookup. Android's fragment manager recreates fragments through the empty constructor, so that path is not optional and the crash is real. The cleanest fix is to move the body of the activity constructor into a private Init method. The constructor calls Init, and OnCreateView calls Init with the fragment's Activity cast to MonitorGPSSettingsActivity when theActivity is still null.

I call Init only on the null check, so a fragment that was built with the activity keeps the seeded fields across view rebuilds and unsaved edits survive. A recreated fragment seeds once, on its first OnCreateView. The cast assumes the host is always MonitorGPSSettingsActivity, which is probably true, but the places where this fragment is hosted still need a look. The Init call has to come after the inflate and before the FindViewById lookups. A test should recreate the activity while this fragment is showing and check that the view builds without error and shows the stored settings.